Signature validation of incoming SAML authentication requests fails on correctly signed requests whose XML contains formatting whitespace. The whitespace has to be kept exactly as received, so that verification checks the same bytes the sender signed. Validly signed, pretty-printed requests should then verify.

Right now the document builder creates an XmlDocument, sets XmlResolver to null, and loads the request content from a StringReader. Only later does ValidateTokenSignature set PreserveWhitespace to true. By then the parse is done, and any insignificant whitespace was already dropped at load time. Setting the flag afterwards does nothing useful. SignedXml then canonicalises a tree that no longer matches what was signed, so requests containing newlines or indentation fail the check.

The fix is to set PreserveWhitespace on the document before Load, in the same place that already sets the resolver, and to drop the late assignment in the validator. Keeping the late assignment would only suggest, wrongly, that it has some effect. Other callers that build an XmlDocument and pass it to ValidateTokenSignature probably need the same treatment, so I should search for them. A test should pin down that an indented, validly signed request verifies, and that tampering with it still fails.